The hole markers that the DXF library puts into exported files have arms fixed at 5 drawing units, since the offsets are hard-coded. That is 5 mm only when the DXF is written in millimetres. When a caller exports in another unit, such as centimetres, metres or inches, the cross comes out far too large or too small next to the geometry it marks. The marker should keep its intended real size of 5 mm arms in whatever unit the DXF is written in. Existing callers that write millimetres must get exactly the same output as today.

Today insertHoleMarker takes the marker position as the strings dTextx and dTexty and writes them into the DXF unchanged. It also parses them into tX and ty and builds LINE entities from offsets of plus or minus 5 around that point: tX + 5, tX - 5, ty + 5 and ty - 5. It inserts the blocks in front of each other at pos, and writes an AcDbLine subclass marker unless the version is R12. The offset values are formatted with InvariantCulture so they always use '.' as the decimal separator. The 5 is a bare number of drawing units. The doc comment describes the marker in terms of a 10-long line centred on the point, which only means 10 mm when the file's unit is millimetres.

The callers already work with a cm-to-DXF-unit factor when they scale the flat pattern: 10 for mm, and probably 1 for cm and 1/2.54 for inches. The marker ignores that factor, so only the marker is out of scale. My plan is to give the function that same factor as an extra parameter and derive the arm length from it. The arm is 5 times dimFactor divided by 10, which is 0.5 cm expressed in the target unit. All six ±5 occurrences then use that single arm value. The parameter is Optional and defaults to 10. With the default the arm is exactly 5, so every current call produces the same text as before and no caller is forced to change. I will extend the doc comment to say what dimFactor means.

I prefer this to reading $INSUNITS or a similar value out of the DXF header inside the function. The header may be missing or disagree with what the exporter actually scaled to. The caller's factor is the one that already decided the coordinates, so the marker stays consistent with the geometry by construction. Hard-coding a table of units here would also duplicate knowledge the caller already has.

A few edge cases need care. Non-integer factors such as 1/2.54 give fractional arms. Those values still go through ToString with InvariantCulture, so the decimal separator stays '.' and nothing changes there. dTextx and dTexty are still written as given, so the centre point itself is untouched. A factor of 0 would collapse the marker to a point. I won't guard against that, because such a factor would already have broken the rest of the export. Separately, I need to check the call sites and pass the exporter's factor wherever the output unit is not millimetres. Otherwise the fix has no visible effect for those exports.

A test should insert a marker at a known point into a small line list. It should first confirm that calling with no factor and calling with 10 both yield offsets of exactly 5, matching the current output. It should then confirm that a factor of 1 gives 0.5 offsets and an inch factor gives about 0.19685. Finally, it should check that all offsets use '.' as the separator under a culture with a comma separator, and that the R12 and non-R12 layouts and the insertion order stay as before.